The transaction list adapter's row builder refers to its layout, its row container and its status colours by raw numeric resource IDs. Those numbers are assigned when resources are compiled. Adding or removing a resource can shift them, and then rows inflate the wrong layout, fail to find their container, or show the wrong hit, possible-hit, no-hit or alternate-row colours. The method also uses bare -1 and -2 for layout sizes and has misleading local names. I want the row code to survive resource changes and to be readable, with no change to how rows look.

Today GetView inflates its row with the literal 2131165193 and finds the row's LinearLayout with 2131034168. It sets status backgrounds from 2130837519, 2130837521 and 2130837520, and the alternate background for odd positions from 2130837506. These are generated resource IDs frozen into the source. They match the resource table only as long as nothing reorders it. Once someone adds a layout, id or colour, the numbers can point at something else. The code keeps compiling, but rows break at runtime, either through a null from FindViewById or through wrong colours. That is the real defect. The rest is readability.

The fix is to reference the generated Resource class by name: Resource.Layout.transaction_row, Resource.Id.transactionRow, and Resource.Color.no_hit, possible_hit, hit and alternate_row. The names have to match real entries in the layout and colour resource files. I still need to check that each one exists under exactly that name, and add or rename entries where they don't. Other files may have to change alongside this for that reason. I could keep the numbers and add comments, but that leaves the fragility in place. A lookup by string through GetIdentifier would also work, but it gives up compile-time checking. Named constants from the Resource class are the standard approach and fail at build time if a name is wrong.

The layout sizes are bare -1 and -2, with a comment explaining that -1 is MATCH_PARENT and -2 is WRAP_CONTENT. I'll use ViewGroup.LayoutParams.MatchParent and WrapContent instead, which makes that comment unnecessary. Those constants equal -1 and -2, so each separator still spans the row height. The position, name and date text views stay wrap-content in height, and the status text view stays match-parent. Behaviour is identical.

Several locals have misleading names. The one called height is never a height; it starts at 1 and is incremented once for each optional column that is shown, so it is really a column count, and I'll call it iNumColumns. The one called padding is the pixel width of each grey separator bar, so it becomes iSeparatorWidth. view2 is always a separator and becomes oSeparator. The two separate textView2 declarations become oNameText and oDateText so each block says which column it builds. str becomes sStatus. This also matches the m_b and o prefix convention the class already uses for fields and oTransaction. These are renames only. The weights (1 for position, 5 for the others), the width of 0 and the order in which views are added stay exactly as they are.

I'm deliberately leaving the logic alone. That includes the null checks on oTransaction, the " ! " prefix for new hits, the date format string, and the rule that sets the background on every call so recycled views don't keep a stale colour. Mixing behaviour changes into a cleanup would make regressions harder to spot.

A test should pin down the things that depended on correct IDs. The row inflates, and its container is found and cleared on each call, including when convertView is reused. With colours enabled, a hit, a possible hit and a no-hit each get their own distinct colour. Odd positions get the alternate-row colour and even ones don't. The number of separators and text views should match the current flags: position, date and hide-name.